When the camera is restored from its saved backup, the rig does not return to the position and orientation it had before and ends up offset or turned wrongly. Restoring the backup should put the camera back exactly where it was.

When `m_cameraBackup` is set, the restore path tweens the camera's parent to `_Rotation` and `_Position` over 2 seconds with "isLocal" true. It also tweens the camera itself to a point `_Zoom` along the rig's local forward axis, then clears the backup. With "isLocal" true, iTween reads the saved values relative to the parent's own parent. The saved values are probably world-space, so the restore lands in the wrong place whenever the rig sits under a transform that is not at the origin with no rotation. I still need to check where `m_cameraBackup` is filled to confirm this.

I could instead store local values when taking the backup. Switching the two parent tweens to world space is the smaller fix and matches what I expect the backup holds. The zoom tween stays local, because it is a distance along the rig's own forward axis. If the rig has no parent, local and world are the same, so nothing changes in that case. A test should parent the rig under an offset, rotated object, move the camera, trigger the restore, and after 2 seconds check that the parent's world position and rotation match the backup within a small tolerance.